The document-transfer code branches on transaction codes written as bare numbers (13, 20, 21, 30, 31). These appear in the type mapping, in the query choice, in direction signs and in account selection, spread across several classes. Readers cannot tell that 31 means a sales invoice or that 21 means a sales dispatch note without tracing comments. The literals could also drift apart between copies. I want every one of these checks to name the transaction kind it means. Behaviour must not change: the same codes must give the same document types, queries, directions and accounts.

Right now GetVoucherNumber and the matching queue-reading method turn a trcode into a belgetipi value `i` by comparing it against raw integers. 20 or 21 gives 7, 13 gives 1, anything else below 18 gives 26, and 30 or 31 gives 20. The same literals pick the fixed-list SQL for 30 and 31. Separately, 31 flips the IOdurum sign `m` to -1 in the summary query. In the other classes, 21 and 31 decide the @isltem direction, the 120/320 receivables account and the islemyonu in the plan-code lookup. 13 decides belgetipi 1 for FICHES. Nothing is wrong at runtime. The problem is that the meaning lives only in comments that restate the number.

I'll use the TRCODEENM enum members and cast each one to int at the comparison. TRANSFER_FISI stands for 13, ALIM_IRSALIYESI for 20, SATIS_IRSALIYESI for 21, ALIM_FATURASI for 30 and SATIS_FATURASI for 31. The casts keep trcode as a plain int in the signatures, so callers and the Logo-side TRCODE properties stay untouched. Changing the parameter types to the enum would ripple into every caller and into the `trcode.ToString().StartsWith("5")` test. That test depends on the decimal digits of the raw value, and an enum's ToString would return its name instead. So the int cast is the smaller and safer step. Before relying on it I need to confirm that each member's underlying value is exactly the number it replaces. Any mismatch would silently remap document types.

I'm deliberately leaving several things alone. The `< 18` range checks stay, and so does the leading-"5" check, because neither names a single code. The numbers on the right-hand side stay too: the `i` values 1, 7, 20, 26 and the belgetipi lists inside the SQL strings. Those are document types of the target system, a different domain from Logo transaction codes, and mixing them into this enum would be misleading. I also keep the branch order exactly as it is in both methods. GetVoucherNumber tests 20/21 before `< 18`, and the queue method tests 13 and `< 18` first. Since 20 and 21 are not below 18, the results agree today, but reordering is out of scope for a naming change. The @belgetipi parameter that is bound but unused by the fixed-list queries also stays as is.

One subtle point is the 30/31 branches that both assign 20. They become two separate enum comparisons. That keeps the structure readable and makes it obvious that purchase and sales invoices share the type. In the modelNo override and the later digit-based override, nothing about trcode changes, so their interplay stays as it was.

The same substitution has to go everywhere these codes are tested. That covers the voucher writer's @isltem and @carikebirkod for dispatch notes and invoices, the islemyonu fragment concatenated into the plan-code SQL, the IOdurum filter in the report class, and the FICHES belgetipi mapping in the three places that handle it. Missing one would leave exactly the inconsistency this work is meant to remove. I'll still need to search the rest of the project for stray `== 13`, `== 21` or `== 31` on TRCODE.

Tests should pin the mapping from trcode to `i` for 13, a value below 18, 20, 21, 30 and 31 in both methods. They should check which SQL text is chosen for 30/31 and for a 5x code, and that `m`/islemtur is -1 only for 31. For the writer, @isltem and @carikebirkod should be -1/"120" only for 21 on dispatch notes and only for 31 on invoices. A small assertion that each enum member casts to its expected integer would guard against later edits to the enum.